The entity input base class exposes the entity's AEntityContainer through a property named EntityLoader. The name is misleading, because the property returns a container rather than a loader. It should carry a name that says what it returns, so input code, including the AI input, reads clearly.

AEntityInput has an EntityLoader property that simply does GetComponent<AEntityContainer>(). The TargetEntity getter uses it to lazily resolve the entity. EntityInput_AI also uses it when it fills the behaviour tree blackboard, setting "Self" to the container and "SelfTransform" to the entity's LocalTransform. The name suggests a loading step that does not exist, so I am renaming the property to Container. I am not keeping an obsolete alias, because a second name for the same thing would keep the confusion alive. That choice means every caller has to move to the new name in the same change: the base class getter and the AI input's blackboard setup.

The blackboard key strings "Self" and "SelfTransform" stay unchanged. The tree asset reads these keys by name, and only the C# property is being renamed, not what gets stored. Other subclasses of AEntityInput, and anything else that reads EntityLoader, still need a search. For testing, a compile pass catches any reference I miss. At runtime I should check that an AI entity's tree still finds its Self container and transform on the blackboard, and that TargetEntity still resolves through the container.